The sign-in code window and the stop-lesson button misbehave around lesson state and network failures. The code window should follow the current lesson even if it was opened before the lesson started, and it should stop checking the server once it is closed. Stopping a lesson while the server cannot be reached should show the usual network-error message and leave the lesson running, so the teacher can try again. Starting a lesson should not leave the loading screen stuck open when a request fails.

The sign-in code window (fsigncode) refreshes its signed count on a timer driven by config.gengxtimer. It probably captures the lesson it reports on when it is created, so a window opened while ketangobj.ketangid is still 0 never follows the lesson that starts afterwards. Its timer also probably keeps running after the form is closed. I want it to read the current lesson on every tick and to stop the timer when the window closes. In the start-lesson flow, send_ketang_kejian and send_ketang_msg can throw on a network error, and then the fwaitingbar is never closed. Wrapping those calls in try/finally fixes that. A using block makes sure the WebClient is disposed even when the download fails.

For stopping, button_stopk should show message 12 when the server cannot be reached and leave ketangid unchanged. It should not clear local state as if the stop had succeeded. Clearing only after the server confirms means the teacher can press stop again once the connection is back.

The tests need to cover three cases. First, after Close, a further student sign-in leaves label_signed_numb at "1" once more than a timer period has passed. Second, a window opened with ketangid set to 0 reaches "1" and then "2" once the lesson id is restored. Third, an offline stop shows a message starting with message 12 and keeps ketangid above zero. The same test should then go back online and stop the lesson with message 220. For that, the Offline test helper needs a way to restore the real server proxy partway through a test, and Reset can reuse it.